Users can't correct or complete the reference catalogue today. If a type's weight, legend, mint or image is wrong, any fix made to the catalogue database is lost when a new catalogue ships. I want personal edits to a catalogue type kept apart from the catalogue itself and shown wherever the type appears. An untouched field should keep following the catalogue. I also want a type to carry references from more than one catalogue, such as KM and Numista.

Right now a CoinType holds the catalogue data directly: authority, denomination, material, legends, descriptions, dimensions, dates and references. Nothing records that the user changed a field, so an edit can't live through a catalogue refresh. Because the catalogue is moving into its own database beside a user database, I want a separate per-type record on the user side, CatalogTypeOverride, keyed by CoinTypeId. Each field in it is nullable, and null means "as in the catalogue." I'm not adding edited flags on CoinType, because those would live in the replaceable catalogue file. Copying whole types would also stop unedited fields from getting catalogue updates. Images need separate handling. A null path means "use the catalogue image," so clearing an image needs explicit ObverseImageCleared and ReverseImageCleared booleans, and each image path has a Sha256 next to it. UpdatedAt records when the override last changed. A CoinReference entity links a type to a catalogue name and reference string, so one type can have several external references.

Other code still needs to change. The user context has to map the override. The resolver that merges catalogue and override has to read it, probably through an editorial override service, and collection code uses that resolver to get types. Migrations also need checking. Tests on real SQLite files should confirm three things. First, a null override field shows the catalogue value. Second, a set field wins. Third, a cleared image stays cleared even though its path is null.